The logic that runs a batch of SQL statements in one transaction (commit if all succeed, roll back if any fails) is written twice: once in the enterprise-library `ExecuteNonQuery(string[] sqls)` and again in the MySQL class. The two copies already differ in how they open, roll back and log. I want a single shared behaviour so a fix in one place covers both providers.

Today the enterprise `ExecuteNonQuery(string[] sqls)` opens a connection from `GetDatabase().CreateConnection()`, runs each statement under one `DbTransaction`, commits, and on any exception logs and rolls back inside the loop's catch. An outer catch logs open failures separately. The MySQL version does the same with `MySqlConnection`/`MySqlCommand`, but it guards `trans != null` and only catches `MySqlException`. The plan is one `internal static` method on `EnterpriseOperater` that takes a `DbConnection` and the statements. Because `MySqlConnection` derives from `DbConnection`, the MySQL class can pass its own connection in. The helper owns disposal through `using (conn)`, so the explicit `Close` goes away. It rolls back and then rethrows instead of logging. That lets each caller keep its own logging and its own exception filter: the enterprise path catches `Exception`, the MySQL path still catches only `MySqlException`. Open failures happen before the transaction exists, so they simply propagate to the caller.

There are edge cases. If `Rollback` itself throws, that exception replaces the original one, so the logged message may not name the failing statement. An empty array just commits an empty transaction. Commands are still not disposed individually. A test should make the second statement of a batch fail and then check three things: the first statement's effect is not persisted, exactly one error is logged, and no exception escapes the enterprise `ExecuteNonQuery`.